The "next" button's click handler on this page is still called Button1_Click, a leftover default name that says nothing about which control it serves. It should be named after the btnnext button, like its sibling handlers, so the wiring is readable. Behaviour must not change.

InitializeComponent wires btnAdd, btnRemove and btnprev to handlers named after their buttons, but btnnext points at Button1_Click. That handler appends "Elements " plus DataList1.Items.Count to TextBox1. Nothing is broken. The name just breaks the pattern, and a reader has to follow the delegate to see which button it belongs to. This fits a wider cleanup of unclear local names such as element2, tmepstr and nodesXml2.

I rename the method to btnnext_Click and update the one delegate in InitializeComponent that refers to it. I leave the body alone. I considered a compatibility shim, but the method is private and wired in code, so there are no outside callers. I still need to check that the page markup has no OnClick or similar attribute naming Button1_Click, since that would fail only at runtime. A test, or a quick manual check, should click next and confirm TextBox1 still gets the element count.